Nothing in the quest test suite checks what happens to gold when a PvP attack destroys the target's gold tank. A new player's tank holds all of that player's gold, so breaking it should move every coin from the target to the attacker. We want a test that proves the whole path is consistent: the battle result screen, the server-side balances of both players, the attacker's client wallet and the offence log entry. Without it, a regression in any one of these could go unnoticed.

The suite already drives full flows through the fake `Device`, including quest select, the pvp panel's `battleStartButton_`, retreating to a `BattleResultMain` and going home. No test yet breaks a building and checks what is carried off. The gold tank is a good case because the comment assumes a new player's tank holds all of that player's gold. That gives the expected amount without computing any rate: it is simply `target.gold` read on the server before the battle.

I take the target as the server player behind a fresh `Device.Player`. I start the battle and wait until `Map.Mode` is `PvpBattle` and setup is finished. Only then do I record the attacker's gold, so that any cost of starting the battle is already counted. I pick the single building where `IsCategoryGoldTank` is true, put units down beside it and wait until it is dead. Then I retreat and wait for the result's `state_` to reach `NextActionSelect`, so the gold gauge has finished animating before I read `ValueText`. The text is formatted with `StringUtil.ToSeparatorString`, so I compare against the same formatting rather than a raw number.

After going home, the test checks conservation: the target has zero gold and the attacker has the old amount plus what was taken. The client's `WalletGold` must equal the server value, and the offence log's `getGoldNum_` must equal the taken amount. Checking that `device.Exceptions` is empty catches any silent failures along the way. If the tank does not hold everything, the gold gauge check will say so.